The field-flag enum only understands one set of names, so business objects written with the names other templates use (such as DBGenerated or UniqueKey) do not compile. Those names should be accepted and mean the same flags, starting with SupplierID, without changing any stored metadata.

Today SupplierID is declared with Identity, AutoComputed, PrimaryKey and NotNullable. In the enum change, DBGenerated is an alias whose value is AutoComputed, and UniqueKey is an alias whose value is NotNullable. Writing the attribute with those names therefore produces the same combined Flags value. Identity and PrimaryKey stay as they are. I am only renaming here, not changing behaviour. One thing to keep in mind is that UniqueKey carries only NotNullable and adds no uniqueness check. Some other names resolve to 0, such as cxfldHideForUser, and those add nothing at all.

The other files change the same way. Order, Category, OrderDetailColor and Products each move to one of the alias spellings. Order combines its flags with + instead of Or. That still gives the same value as long as each name maps to a different bit, so it probably needs a quick look. A test should read the CXDBField attribute on SupplierID through reflection and check that its Flags equal Identity Or AutoComputed Or PrimaryKey Or NotNullable. Similar checks on the other migrated properties would confirm that their values also stay the same.